Shop buttons go stale after they are hidden and shown again. Once a button's panel is disabled and re-enabled, it no longer reacts to coin balance changes or to in-app purchase availability changes. Its price state and availability can be wrong until the shop is rebuilt. Buttons should pick up the current balance and availability whenever they reappear. IAP buttons should also show the right availability immediately after setup.

Right now `Setup` subscribes `UpdatePrice` to `Delegator.ShowCoinsText`. For IAP buttons, the ones without a currency icon, it also subscribes `setAvailability` to `ShopManager.OnIAPAvailabilityChange`. `OnDisable` unsubscribes from these, but nothing resubscribes on re-enable, as the existing comment admits. A hidden-then-shown button therefore misses every later balance and availability event. Also, `Setup` marks the button as IAP but never calls `setAvailability`, so availability stays at whatever it was until the next event fires.

I'll add an `OnEnable` that resubscribes and then immediately applies `UpdatePrice(Delegator.I.GetCoins())` and `setAvailability()`, because events fired while the button was hidden were missed. It has to skip buttons that haven't been set up yet. `OnEnable` fires before `Setup` on first activation, so I'll guard on `button` being null. Doing unsubscribe-then-subscribe keeps a double enable or a Setup-then-enable path from registering a handler twice. Setup still subscribes with a plain `+=`, so repeated Setup calls can probably still stack handlers; that needs a look. I'll update the comment and call `setAvailability` at the end of Setup. A test should disable and re-enable a set-up button, change the coins, and check that the price updates exactly once. It should also check that an IAP button reflects availability right after Setup.